The layout designer's font family drop-down should offer the web fonts a user picked recently in the current project, not just the layout's preset fonts. That history lives in the project's dynamic settings. Today those settings can't be passed where a generic persistent key/value store is expected, so the editor can't read the history.

WebProjectSettingsDynamic already reads values through the project using a "Dynamic." prefix and writes them via PersistValue. But it is a standalone sealed class. The font family drop-down, and probably other editors, take an EltaTor.Tools.Storage.IPersistentPairStorage to read "webFontsHistory". So I make the class implement that interface instead of writing a wrapper or adding another storage path.

The interface expects a RetrieveValue(string) returning object. The existing RetrieveValue returns text, and WebProjectWebFontsHistoryController calls it with ?? string.Empty. So I implement the object overload explicitly and keep the public one unchanged.

The interface also needs a defaulted read and a delete. The defaulted read returns the default when the stored value is null. Delete is PersistValue(name, null). I still need to check whether PersistValue treats null as removal or stores an empty value, and whether the delete is immediate or only takes effect on Persist/Flush. Either way, the summary on DeleteValue must say what actually happens.

Tests should cover three things. A value set via PersistValue must come back through the interface. An unset name must give back the default. After DeleteValue, the read must return null.